When the server returns no root category, `GetCategories` leaves `_selectedNode` null. On a phone, the follow-up check in `CollapseListAtCategorySelection` then throws a null reference. The screen should instead treat the missing selection as "nothing to collapse" and carry on without crashing.

Right now `CollapseListAtCategorySelection` returns true when the device idiom is Phone and `_selectedNode.ItemType` is Category. It reads `_selectedNode` without a null check whenever the idiom is Phone. The comment above the call site already says this field is either the root node or null after `GetCategories`, and that null would throw. So on a phone with an empty server response we get a crash. On a tablet the `&&` short-circuits before `_selectedNode` is read, so it doesn't throw there.

I'll add a null check on `_selectedNode` inside the method rather than guarding at the call site. Subclasses override this method and other callers may exist, so the method should be safe by itself. A null selection simply means there is nothing to collapse, so returning false is the natural result. The comment at the call site needs rewording to say null does not collapse. `view_OnNodeSelected` repeats the condition inline and probably always has a node there, but it still needs a look. A test should cover a phone idiom with a null root and confirm that no exception is thrown and the collapse branch is not taken.